The test helper that runs an add-in and then waits for its worker mixes two concerns into one loop: which add-ins need the wait, and how long to pump messages. The loop condition is hard to read. The behaviour should stay exactly the same, but the intent should be obvious to anyone maintaining these tests.

Right now, after `addIn.Execute(context)`, a single for loop does everything. Its condition checks whether the add-in is a `DialogSessionUpdateAddIn` or `DialogClassUpdaterAddIn`, whether `WorkerDone.Wait(10)` has returned false, and whether `waited` is still under 3000, and the body calls `Application.DoEvents()`. The type check has nothing to do with iterating, yet it gets re-evaluated on every pass. A reader has to work out from the condition that other add-ins skip the loop entirely. The comment about the worker calling into the closed dialog's thread also sits above the whole loop condition, type check included, not just the wait it explains.

I want to lift the type check into an enclosing if, and leave the loop with only the wait and the counter bound. The comment moves inside, next to the loop it explains. The evaluation order stays the same, so for the two dialog add-ins the loop still stops once `WorkerDone` is signalled or `waited` reaches 3000. Other add-ins still never touch `WorkerDone`. Since this is a pure restructuring, the existing tests that go through this helper should pass unchanged, and no new test is needed.